The procedure call sends its five date parameters (from, to, holding, market and financial-year start) as day/month/year text. That text is built with the current culture. On machines whose culture uses a date separator other than a slash, for example a dot or a hyphen, the procedure receives something like "05.03.2024" instead of "05/03/2024". It then probably fails or misreads the date. The date strings should always use a slash, whatever the regional settings of the machine running the code, so results do not depend on where it is deployed.

Right now each of vFromDate, vToDate, vHoldingDate, vMarketDate and vFinStartDate is formatted with ToString("dd/MM/yyyy") and passed as a DbType.String parameter. In .NET custom date formats, "/" is not a literal character. It is a placeholder for the current culture's DateSeparator, as the existing comment already notes. So the text the procedure gets varies with the thread culture. The procedure probably parses these strings with a fixed day/month/year mask, and any culture with a different separator breaks that.

I'll pass CultureInfo.InvariantCulture as the format provider on all five calls, which also needs a using for System.Globalization. The invariant culture's separator is a slash, and "dd", "MM" and "yyyy" are numeric, so the output is stable. One alternative is escaping the slash as a literal ('/' or \/) inside the format string. It works, but it is easier to miss, and it still leaves the Gregorian calendar choice to the current culture. The invariant culture fixes both the separator and the calendar. Passing real date values instead of strings would need the procedure signature to change, so that is out of scope.

The parameter names stay as they are, including "icfinstartdate " with its trailing space. Whether that space matters needs a separate look, not a change here. Other places in the project that format dates for the database may have the same problem and are worth checking. A test should run these formatting calls under a culture whose date separator is not a slash, such as de-DE or one with a hyphen. It should assert the parameter values come out as dd/MM/yyyy with slashes. It should also include a single-digit day and month to confirm the zero padding.